When the Time256 field is decoded, the FractionalTimestamp field (field 4) comes out empty or wrong. Its component is declared with zero bits, so nothing is extracted from the one-byte Time256 value. The 8 bits of Time256 should be expanded into FractionalTimestamp with the stated scale of 256.

Right now the message definition sets up Time256 as field 0, a Uint8 with scale 256 and units "s". It then adds a FieldComponent pointing at field 4 (FractionalTimestamp) with scale 256, offset 0, accumulate false and a bit count of 0. With zero bits the component expansion has nothing to read, so FractionalTimestamp either never gets a value or gets a meaningless one. Time256 is one byte, so the component should take all 8 bits. The fix is to change the bit-count argument to 8 and leave the scale, offset and accumulate flag as they are. The nearby comment repeats the bit count, so I'll change it to 8 as well.

I'm not changing the base field definition, because its size and type are already right. The only bad value is in the component argument. A test should decode a message containing Time256, for example a raw byte of 128, and check that FractionalTimestamp becomes 0.5 s. It should also check that a raw byte of 0 gives 0 and that Time256 itself is unchanged.